Every repository ancillary registers itself the same way. Each one overrides BindServices to add its own service interface to the container and overrides UnbindServices to remove it. This copy-pasted pair appears in the colonized star system, entity, alliance, encounter and coordination request repositories. It is easy to get wrong, for example by registering under the wrong interface or forgetting the removal. The registration should live in one shared place so each repository only declares which service it provides.

ColonizedStarSystemRepository derives from GameAncillary. Its BindServices yields the base call and then calls AddService<IColonizedStarSystemRepositoryService>(this). Its UnbindServices calls RemoveService for the same interface before the base call. GameEntityRepository, AllianceRepository, EncounterRepository and CoordinationRequestRepository repeat this pattern word for word, with only the interface type changing. A generic base class ServiceGameAncillary<TService> can own that pair. Each repository then inherits from it with its own interface as the argument, and the two overrides plus the System.Collections and Amplitude.Unity.Framework usings they needed can go. EncounterRepository still uses Amplitude.Unity.Framework elsewhere, so that using stays there, and AllianceRepository keeps its System.Collections using.

The base class must keep the ordering exactly: add after base binding, remove before base unbinding. It probably also needs a constraint or cast so that `this` is assignable to TService. A class that has to register several interfaces isn't covered by this and should keep explicit overrides. A test should resolve each service interface from the container after binding and confirm it returns the repository instance. It should also confirm the service is gone after unbinding.